The mandown sensitivity list puts OFF first, ahead of low, med and high. The radio conversion reads and writes these entries by position, so that order shifts every level. Low, med and high should sit at the first three positions, and OFF should still be offered.

Today `_mandownSensitivityLevelList` is OFF, LOW, MED, HIGH. The reader maps stored codes 1, 3 and 5 to indices 1, 2 and 3, and any other code goes to index 2, which is MED. The class comment says the radio conversion works both by position and by name. Any position-based step that expects low, med and high at 0, 1 and 2 is therefore off by one because OFF comes first. I reorder the list to LOW, MED, HIGH, OFF instead of adding an offset in every consumer. The page and the write path name OFF, so moving it to the end should not break them, but I still need to check the write path.

The reader's switch has to shift to indices 0, 1 and 2, with default 1, so that a stored 0 or an unknown code still shows MED. A test should check that codes 1, 3, 5, 0 and some other value give LOW, MED, HIGH, MED and MED, and that OFF is still in the list and selectable by name.